Every method, constructor and property accessor across the wrapper carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute that serves no purpose. It keeps the JIT from inlining trivial getters and setters and clutters the code. The attributes should go without changing behaviour.

Right now the Resources class in CalriRa.UsbWrapper.Properties marks its constructor, the ResourceManager getter and both Culture accessors NoInlining. The same blanket pattern shows up in Settings, NativeMethods.WindowExists, the DeviceChannel get/set pairs, SharedMemoryInt32 and SharedMemoryWrapper. None of these members uses stack-walking or GetCallingAssembly, and nothing else needs a real frame, so the attribute only costs calls on hot paths like Read, Write and the accessors. I'm removing the attributes everywhere instead of keeping them on a chosen few, because no member gives a reason to keep one.

Once the attributes are gone, the System.Runtime.CompilerServices using in each file has no other users. I'll drop it too, after checking that each file has nothing else from that namespace. The method bodies stay as they are. The property descriptions reach the other changed files, so I'll also scan the remaining files for leftover uses. A test doesn't need to pin down anything new beyond the existing SharedMemoryInt32.Test still passing and a clean build.